The terrain mesher does not produce a usable mesh today. Subdivision reads and writes the output vertex list as though it were its work stack, no triangles are emitted with matching indices, and the caller probably never sees the results or ready flags the mesher sets on its data. Meshing a terrain should yield whole triangles, one index and one normal per vertex, with the flags visible afterwards. A flat terrain should stay two upward-facing triangles, and a sloped one should subdivide into more. This matters because anything built from the mesher's output is wrong.

ProcessTerrain pushes the corner points onto a local stack, then calls SubDivide and, inside each of the two do/while loops, pops a b, a, c triple and calls SubDivide again. Every one of those calls passes vertices rather than stack, and SubDivide pops its triples from whatever it is given. So subdivision consumes and pushes onto the output list, while the real stack is only drained by the loops. Nothing in the loops records a triangle, so TriangleIndices is never filled and normals never gets the triangle positions. The comment after the loops says the normal pass assumes normals holds positions in groups of three, so that list ends up out of step with vertices. The method also takes TerrainMesherData by value and reads data.TerrainData. Since the caller checks the Ready flags afterwards, the data is probably a struct whose changes are lost, so I am taking it by ref and reading the heights through data.Terrain.terrainData.

The fix is to hand SubDivide the stack and, for every triple popped in the loops, append three consecutive indices starting at vertices.Count, add b, a, c to vertices, and add the same points to normals for the later pass to overwrite. That keeps indices equal to positions and all three lists the same length. SubDivide's guard already stops at 65530 entries. I am adding a check that returns when fewer than three entries remain, so it never pops from a short stack. Callers of ProcessTerrain have to pass ref and set Terrain, and still need a look.

Tests should mesh a real Terrain and check that the Ready flags are set, that the vertex count is a multiple of three, that the index count and normal count match the vertex count, and that index i equals i. A flat terrain at height 0.5 with a 40 size should give six vertices at y 20 with up normals. A slope with tight angle limits should give more than six vertices, all with unit normals.